Several test classes each keep their own private copy of the same two small helpers. One looks up a Torque object by name on the game thread. The other reads a player's score for the current hole. PlayTests, SafariTests, PuttTests and the race tests each repeat one or the other, sometimes with slightly different signatures. I'd like these lookups to live in one shared place in the test driver so every test uses the same code, and so new tests stop copying them again.

Right now PlayTests has a static generic Find<T> that wraps TorqueObjectDatabase.Instance.FindObject<T>(name) in GameDriver.Run so it executes on the game thread. SafariTests has a non-generic Find(string) that does the same thing, fixed to TorqueObject. PuttTests has Strokes(player) and another test class has Score(player). Both of those read the private _playerScore array off GameManager.Instance through MenuTests.Field, inside Run. The copies differ only in name and signature, so any fix to one has to be repeated in the others. The name "Strokes" is also misleading, because in race modes the value is race time in milliseconds, not a stroke count.

I'll add a public static Find<T> and a public static Score(int) to GameDriver, since it already owns Run and the other shared helpers. I'll keep the generic form, because PlayTests uses it and SafariTests can simply pass TorqueObject. The name Score fits both strokes and time, so that's the one I'll keep. Then I'll remove the private copies and point every call site at GameDriver. The race test calls Score from inside a Run lambda, so GameDriver.Score ends up nested inside Run. That nesting is the same as with the current private Score, but whether Run handles being called from inside Run still needs a look. Behaviour shouldn't change, so the existing assertions are the check. That includes the Assert.Null lookups after EndCourse and the exact score values.